The local variable that holds the missing-items collection before a document is saved has a different name in almost every place: brakuj, brk, brak, buc. One file also adds a redundant cast to InsERT.SuBraki. The variable should have one clear name in all these spots across the SferaSubiekt code, without changing behaviour, so the repeated pattern is easy to read and search.

In this file, two places have the same block. When the document (dok, and later dok2 when zamykaniemsek is set) has positions, the code reads PozycjeBrakujace into a local called brakuj. It sets PomijanieRezerwacji to true and, in a finally block, releases the COM object through MontazystaZalneTec.SferaCore.ZwolnijObiektCOM and nulls the local. Here the value is also cast to InsERT.SuBraki. Other files assign PozycjeBrakujace directly to a SuBraki variable without a cast, so the cast is probably redundant. I still need to check that the property type really is SuBraki before I drop it. If it is not, the assignment will fail at compile time, not at run time.

I'm naming the variable braki everywhere: brakuj here, and brk, brak and buc in the sibling files. It describes the collection, and I keep the explicit type on the declaration. I'm not pulling the block into a shared helper. That would be a bigger change in how the code is built, and the goal is only names. The try/finally order, the null check before release and the nulling afterwards all stay exactly the same. Next to this I'm also clearing other cryptic names, such as iit, bmk/ndk and ppp. The only check needed is that every project builds, since behaviour does not change. No new test is needed beyond the existing save paths still setting PomijanieRezerwacji and releasing the object.